When a saved listing is reopened with Load Previous Item, it should come back with the item condition the seller chose, just as it already keeps its ship-to locations. If the condition falls back to the default, the seller has to notice and pick it again, or the relisted item goes out described wrongly.

The existing test for reopening a listing only pins down the ship-to choice. It fills a listing, ticks Worldwide on CtlShipToLocations, stores it with btnStoreItem_Click, clears the tick, and then calls LoadPreviousItem with the saved id. Nothing checks ddlItemCondition. I suspect that path does not save the condition, or does not reselect it when the listing loads. I still need to look at the store and load code in frmCreateListing to see which half drops it, and fix it there. I will also rename the test to cover both fields.

In the test I pick the last entry in ddlItemCondition, remember its Text, store the listing, and set the index back to 0 before reloading. The condition choices probably come from a list loaded when the screen opens, so the list could hold a single entry. If it did, the last entry would be the default and the test would prove nothing. To guard against that, I assert that entry 0 differs from the chosen condition. Then I assert that the reopened form shows the chosen condition's text.